When the application runs under a culture that writes decimals with a comma, saving a DRG record breaks. The relative weight ends up in the SQL as something like "1,2345". The insert or update then fails, or it stores the wrong value because the comma is read as a separator between values. DRG saves should write the relative weight correctly whatever the machine's regional settings are, just as they do on an en-US machine.

The DRG save path builds its insert and update statements with string.Format. It calls this.rw.ToString() with no format provider, so the current thread culture decides the decimal separator. On a German or French locale, rw prints with a comma. Inside the values list or the "rw = {4}" assignment, that comma either breaks the statement or shifts the columns. The integer fields (dRGSystemID, sOI, recID) have no separator problem, so I leave them alone. The string fields already go through quote escaping.

The fix is to format rw with CultureInfo.InvariantCulture in both the insert and the update branch. Parameterized commands would be cleaner, but every save path in this layer builds literal SQL text and logs command.CommandText through Activity.LogDatabaseActivity. Switching only this class would make it inconsistent, and the change would grow well beyond the bug. The same culture-dependent concatenation exists in the Weights_APR, Weights_CMI and other weight classes and in the case insert, so I am updating those numeric fields the same way. Other files probably have more spots that still need a look; for example, DRGPayment.ToString() in the case code looks like the same pattern. A test should set the thread culture to one with a comma decimal separator, such as de-DE, then save a DRG with a fractional rw and check that the generated CommandText contains a dot, for both a new and an existing record.